In ActorPointScript's coin-spawning code, the coin's world position is held in a local named just an underscore, which reads like a discard even though it is used. The local should get a descriptive name, with behaviour unchanged, so the placement logic is easier to follow.

When a coin is spawned, the code copies selfTanslation.position into a local Vector3, raises its y by COINT_HEIGHT, and assigns it to the wrapper GameObject's position under objectLayer. The clone then sits at local zero under that wrapper. The local is named `_`, which by convention signals a discarded value. Here it carries the one meaningful result in the block, so a reader could misread or drop it. I'll rename it to something like `_coinPosition`. That keeps the leading-underscore style the surrounding locals use (`_ObjectClone`, `_ObjectParent`) and says what the value is.

This is a pure rename inside one block. The two uses are the y adjustment and the position assignment, and both must change together. Nothing outside the block can refer to a local, so no other code has to change. Related renames of unclear locals in other scripts go alongside this one. A test only needs to confirm that the spawned coin's wrapper still lands at COINT_HEIGHT above the helper's position and that the clone stays at local zero.